The XML doc comments in the player record collections spread each one-sentence summary over three lines: an opening summary tag, the sentence, and a closing tag. BuildingRecordCollection has this on its class, its records field, and its methods. It makes these short files look longer than they are and is harder to scan. The same pattern appears in the mission, quest and building record files. I want every single-sentence summary collapsed onto one line, with the wording unchanged. The other doc tags, the attributes and the behaviour should all stay as they are.

BuildingRecordCollection today wraps every summary across three lines, even though each one is a single short sentence. This applies to the class summary, the summary on the private records list, and the summaries on LoadOrCreateRecord, FindFirst, FindFirstEnclosure, ForEachBuilding, ForEachEnclosure and the OnDeserialized hook. The returns and param tags under them are already one line each. So the file mixes two styles, and the multi-line summaries account for 24 of its lines. Nothing is broken; this is purely about readability and consistency.

The fix is mechanical. Each three-line summary becomes one line with the opening tag, the sentence, and the closing tag together. The text stays word for word, because the sentences carry real meaning. For example, FindFirstEnclosure searches the buildings in order, ForEachBuilding runs over a snapshot, and OnDeserialized repairs a list the serializer leaves null. Rewording them would risk losing that detail. I could reformat with a tool, but the hunks are few and simple, and doing them by hand avoids touching anything else. I am deliberately leaving returns and param tags alone, since they are already single-line.

The edge cases here are about not disturbing what sits around the comments. The Serializable and DataContract attributes on the class, DataMember on the records field, and OnDeserialized on the repair method must stay attached to the same members. The region markers and the blank lines between regions also stay put. Any summary that genuinely runs to several sentences or would become an unreasonably long line deserves a second look. In this file every summary is one sentence, so all of them collapse.

The same treatment goes to MissionRecordCollection, QuestRecordCollection and BuildingRecord, plus the other record files that need it, so the convention is uniform. In BuildingRecord, a few fields such as upgradeStateRecords may have comments in other forms that I have not checked yet, so I need to look at those before editing. No behaviour changes. The useful check is that the project still builds with documentation generation producing the same summary text and no new XML-comment warnings. Existing serialization round-trip tests for these collections, if the project has them, should pass unchanged, because the data contracts are untouched.